Several parameter key strings in the GC method definition constants do not follow the naming used by their neighbouring keys. The additional-flow pressure program initial time, the split ratio program's split ratio, and the split purge pressure program's final value and hold time keys have the wrong form. Lookups for these parameters probably fail or mismatch. These keys need to match the naming pattern of the rest of their program groups so that the values can be found and read or written correctly.

These constants are string keys for method parameters. Within each program group they follow a clear pattern. The additional-flow pressure program keys all start with "AddFlPrsPg" (for example "AddFlPrsPgIniPrs"), yet PPM_ADDITIONAL_ADD_FLOW_PRESS_PROG_INITTIME is "AddFlPrsIniTim", without the "Pg". The split-ratio program has PPM_INJ_SPLIT_RATIO_PROG_TIME as "SplRatioPg$Tim", with the "$" placeholder that is probably replaced by a step index. Its sibling PPM_INJ_SPLIT_RATIO_PROG_SPLITRATIO is "SplRatioPgSR" and has no "$", so an indexed lookup could never match it. The purge pressure program uses "PurPrsPg$Rate" for the rate, but the final value and hold time use "FValue" and "HTime". Elsewhere the file uses the short "Tim" form (as in "SplRatioPg$Tim" and "AddFlPrsIniTim"), so "FVal" and "HTim" are most likely what the consuming side expects.

My plan is to fix the string values only and leave the constant names alone. Callers refer to the names, so nothing that uses them needs to change. Renaming or adding alias keys would leave the wrong strings in use and make the file more confusing.

Before I commit, I still need to check a few things. Anything that matched on the old literal strings directly, or any stored method files that hold the old keys, would need migration. That needs a look, although these keys were probably never resolved correctly in the first place. A test should pin each of the four constants to its corrected string. It should also confirm that a "$" key expands with a step index into a name that round-trips through whatever reads these parameters.